Several shared fields on Form1 have names that do not say what they do. HelpRequested actually stops the result display. IsReady closes the advertising text. SharedTitle holds the pool choice. l20 and l8 carry the language and the advert text. PendingActionOne records that the ready button was pressed. Anyone reading the result and advert windows is misled by these names. They should be renamed to match their real roles, with no change in behaviour.

I traced how each field is used. button64 sets Help_TopicID to "60" and sets HelpRequested to true, but the flag's only reader is VisResult1's timer3, which stops the timer when it sees the flag. The screens that open VisResult1 reset the flag to false before showing it, and so does VisResult1 itself. So the flag means "stop the result display", not "help requested". IsReady is set by button102, cleared by button69 before Reklametekst opens, and polled by Reklametekst's timer3, which clears it and closes the window. It is a stop signal for the advert text. SharedTitle is textBox47's text. VisResult1 keeps it as PuljeValg and compares it with "blank", and another reader parses it as an int pool number, so it is a pool choice, not a title. l20 is filled from Språk_Valg in Languages(), and l8 from textBox49. PendingActionOne is private and set by button100. Clearer English names fit the public shared fields: StopResultDisplay, StopAdvertText, SharedPoolChoice, SharedLanguage and SharedAdvertText. For PendingActionOne I use Klar_Trykket, which matches the Norwegian style of the private flags beside it, such as Data_Endret and Nytt_Kampoppsett.

This is purely a rename. Every write, reset and read has to move together, including the resets in Form1's load code and the assignments made before each window is created. Comments and XML docs that mention the old names also need updating, and the existing tests must switch to the new names. Those tests are the check that behaviour holds. Clicking button102 should still close the Reklametekst window and leave StopAdvertText false. Choosing English in comboBox8 should still set SharedLanguage to "English".